The column-building code in the grid editor is cluttered with casts that do nothing, such as casting a literal zero to the source enum before assigning it to a column's ControlSource. Related code in the editor has the same kind of noise, such as casting zero or an already-integer value to int. These casts make the setup blocks harder to read, and they probably show up as redundant-cast hints that hide more useful diagnostics. I want these no-op casts cleaned up while every column keeps exactly the same settings, values and behaviour as it has today.

Each block that builds a numeric user column sets a fixed group of properties: EditStatus as (GridEditStatusEnum)4, EditControl as NumericDouble, DecimalPlaces as 3, ControlSource as (GridEditSourceEnum)0, AllowUserEdit as true and IdCodeId as 0. The cast on ControlSource does nothing. C# lets the constant literal 0 convert implicitly to any enum type, so writing plain 0 gives the same value whether ControlSource is declared as GridEditSourceEnum or as an integer. This pattern appears in five column-setup blocks in this file, including the one that follows the enabled-or-double branch, and I will change all five the same way.

I am not touching the cast on EditStatus. The literal 4 has no implicit conversion to an enum, so that cast is required. Replacing it with a named member would be a separate readability change, and I am keeping this work purely mechanical. The same rule applies in the other editor files. Comparing Field<int>(indx) against (int)0 and passing (int)0 to AddInputParameter are pure noise. IdCodeId is assigned the plain literal 0 without a cast in the column-setup blocks, which probably means it is already an int. The (int) cast on EditStatus and the (byte) cast on EditControl stay, because they convert from enum types.

One point needs care: AddInputParameter may have overloads. A bare 0 still has type int, so the same overload should be chosen, but I will confirm that. A test should build each kind of column and check that ControlSource still equals the enum's zero value, EditStatus is still 4, and the other settings are unchanged. It should also check that the linked flag is still false when the stored value is zero.